On the outlet entry screen, the location button does nothing, so users cannot pick or correct the outlet's GPS position on a map. They must rely on whatever fills the latitude and longitude fields. Outlets can also be sent without a freezer chosen. When GPS or the photo is missing, the confirmation dialog still opens, a warning appears over it, and its Yes button then does nothing. The location button should open a map at the entered position, or at the current one if none is entered. A freezer should be required before sending. GPS and photo should be checked before any confirmation is shown.

The entry screen wires click handlers for new, send, delete, undo and the photo buttons, but btn_loc has none, so tapping it is a no-op. The only way to get coordinates into et_gps_latitude and et_gps_longitude is the existing GPS flow. There is also a map activity, LT_Location_LatLng_On_Map_Activity. It takes an "LT_User_BO" extra whose _nm titles the marker, plus "lat" and "lng" strings that it parses with the invariant culture. It returns the marker's position under the same keys. That gives me a natural target for the button.

For Btn_Loc_Click, I first check Is_Location_Service_ON and stop with an information message if it is off. If the latitude field is empty, I ask GoogleMap_Utility.Get_Latitude_Longitude for the current position. Otherwise I build an LT_Location_BO from the two text fields, so a user who already has a position can refine it rather than lose it. A null location gets the same "No Location Found" style message used elsewhere. I pass the outlet name through a throwaway LT_User_BO so the marker reads sensibly, and I start the activity for result with request code 2. The handler is async void because it awaits the location lookup, and it keeps the screen's usual catch-all. I still need to confirm that OnActivityResult handles request 2 and writes "lat" and "lng" back into the two fields. If it doesn't, that has to be added. One edge case: when latitude is filled but longitude is blank, the map's double.Parse would throw, so I might check both fields.

For the freezer, the send path builds cbo and then shows a progress dialog. Before that, I set cbo._frez_id from list_freezer at spinner_freezer.SelectedItemPosition. An empty list or a position of -1 throws, and I turn that into a "Please select freezer." message and return. That mirrors the other validations here, which are plain checks with early returns before sending. I need to check whether the freezer list starts with a placeholder entry. If it does, index 0 would pass silently and would need its own check.

The confirmation method currently inflates LT_Info_Message_Layout, shows the dialog, and only then checks GPS and the photo. On failure it returns before btn_yes.Click is attached. The user ends up with a dialog whose Yes does nothing, plus a warning on top. Moving both checks, the empty et_gps_latitude and is_photo_found == false, ahead of the AlertDialog.Builder fixes this without touching the dialog itself. I prefer that over dismissing the dialog inside each failure branch, because the dialog should never appear for invalid input.

Tests should cover several cases. Tapping location with the service off shows the message and opens nothing. With fields empty, the map opens at the current position; with fields filled, it opens at those values. Returning from the map updates the fields. Sending with no freezer selected shows the freezer message and never shows "Sending...". Confirming without GPS or a photo shows only the matching message and no dialog. With everything present, the dialog appears and Yes proceeds as before.